The effect buttons on both decks do nothing when clicked. The twelve effect buttons on deck 1, the twelve on deck 2, and the deck 1 effect slider have handlers in the code, but nothing calls them. Clicking an effect or moving the slider never reaches the effect logic, and the flanger wet/dry mix never changes. Clicking any effect button on either deck should apply that deck's effect, and scrolling the deck 1 effect slider should update the flanger mix. Without this, the whole effects section of the mixer is dead.

Button_Effect_Player1 and Button_Effect_Player2 hold the full effect logic. The button's AccessibleName picks the effect. Deck 1 addresses the player as 0F and the sampler as 1, and deck 2 uses 1F and 2 along with its PLAYER2 colours. TrackBar_Effect_PLAYER_Scroll switches on sender.Data_Retrieve_Value and only handles "Flanger". It reads the mix from TrackBar_Effect_PLAYER1 and applies it to player 0F. None of these three methods has a Handles clause, so as far as this file goes they are ordinary private methods with no caller. That matches the symptom: the controls exist, but their events are never wired.

The same gap runs through the other FrmMain partial files: loop bounce, loop in/out, tab, menu, sync and pause handlers. Those are being fixed in the same pass, so I fix the effects in the same style. Each signature gets a Handles clause listing every control it serves. I choose this over AddHandler calls in a constructor or Load handler because Handles keeps the wiring next to the method, and it matches the rest of the form.

The first method handles Click for Button_Effect1_PLAYER1 through Button_Effect12_PLAYER1. The second handles Click for Button_Effect1_PLAYER2 through Button_Effect12_PLAYER2. The scroll method handles Scroll for TrackBar_Effect_PLAYER1 only, since that is the only slider its body reads. Whether the deck 2 slider needs its own wiring and logic is a separate question that still needs a look.

Handles only compiles if each control is declared WithEvents under exactly these names. That is probably the case in the designer file, but I need to confirm it for all 25 controls. I also need to check that no AddHandler elsewhere already attaches these methods. If one does, each click would run the effect twice and could toggle it back off.

A test should click each of the 24 buttons and check that the right deck's handler runs exactly once with that button as sender. It should also scroll the deck 1 slider while it reports "Flanger" and check that m_fxFlanger.WetDryMix takes the slider's value.